The user-level scheme for device properties is being consolidated into a smaller set of levels, but the object version on the base device class still refers to the old "list" level. Under the new scheme, the version should remain visible to ordinary users.

The Version property on clsDevice carries a UserLevel attribute set to eUserLevel.list, along with its "Objektversion" description and "Allgemein" category. Its getter reads the VersionAttribute from the concrete type and returns 0 unless exactly one is found. The setter writes myversion, which the getter ignores. I am only touching the attribute, not that behaviour. Elsewhere the old level names are being mapped onto the new ones. "list" becomes user, edit and Service become advanced, and invisible and Sterngucker become admin. The old names probably disappear from the enum, so this reference would stop compiling.

I map list to user, not admin. A sibling class's Version, previously invisible, moves to admin, but here the intent was "listed for everyone". The DPI_X/DPI_Y mapping already turns list into user. The description and category stay as they are.

A test should confirm through reflection that Version's UserLevelAttribute reports the user level. I still need to search the project for any remaining uses of the old names.